Tables read back from a CMC template or a saved declaration do not match what was written. The header height comes out wrong when the header's static cells do not reach down to the first data row. Each row loses its display setting on reload. Columns that point at one another by column letter (child, parent and selected-value links) do not resolve. The selected-value, child and parent links set on a column also never load. Tables should come back with the correct header height and intact row settings and column links, so that rebuilt forms lay out and behave as they did when saved.

The reader builds a table's info from its XML section. It collects the header and footer static cells and sets `Header.Length` from `GetRowSpan` over the header cells. It then adds footer length to get `TableLength`. For each `RowData` it splits the inner text on "###" into an `HTKKCMCRowValue` and nothing else. `ReadCell` stores the raw `CellID` as `FieldName` and also uses it for `CellTemplate`. `GetRowCellInfo` reads the link attributes as "SelectedValue", "ChildCell" and "ParentCell".

The header problem comes from deriving height from the static cells. If the header has rows with no static cell, or cells that do not span to the data, the span undercounts. Everything keyed on `TableLength` then shifts. The location data already gives the real answer: the first data row minus the table's first row. I will use that when both values are usable. That means `TableTemplateRowStart` is positive and `DataLocationTemplateRowStart` lies strictly after it. Otherwise I fall back to `GetRowSpan`, so templates without location info keep today's result. I prefer this over patching `GetRowSpan`. Only the location knows about header rows that hold no cells.

The writer now puts a `RowDisplay` attribute on each `RowData` it emits, so the reader has to pick it up. I assign it only when the attribute is present. Older files without it then leave whatever default `RowDisplay` has, instead of overwriting it with null. For the link attributes, I will read them under the names of the properties they fill: "indexColumnSelectedValue", "ChildValue" and "ParentValue". Whatever writes or authors these attributes probably uses those names. I still need to confirm that the writer and the shipped templates agree. Any template still using the old names would silently lose its links after this.

`FieldName` is what the columns of a row use to name one another, and those references are bare column letters. A `CellID` such as a letter followed by an underscore and a suffix never matches. So I will keep the full ID for `CellTemplate`, which needs it to locate the template cell. `FieldName` gets only the part before the first underscore. An ID with no underscore is unchanged, and a missing `CellID` stays null rather than throwing. The change sits in `ReadCell`, so it affects every cell read there, static header and footer cells included. I should check that nothing looks those up by full ID through `FieldName`.

Tests should cover a few cases. First, a table whose location puts the data two rows below the table start while its header cells span one row; the header length should be two. Second, the fallback when `TableTemplateRowStart` is zero or the data start is not after it. Third, a save and reload round trip that keeps each row's `RowDisplay`, plus a file without the attribute. Fourth, row cells carrying the three link attributes under the new names. Last, `CellID` values with and without an underscore and a missing one, checking both `FieldName` and that `CellTemplate` still resolves from the full ID.